The enquiry listing in this controller builds or returns the wrong data. Its purchase-order side join still targets the POGenerates set, and the assignee lookup matches on a user's UserId rather than the profile key. The query should line up with the current data model so enquiry rows show the right linked quotation and assigned user.

The enquiry query currently left-joins each enquiry product to context.POGenerates on EnqPId, and left-joins the assignee by comparing tbl.EnqAssignTo with usr.UserId. Elsewhere in the controllers, EnqAssignTo is matched against UserProfiles.Id, and a sibling query that uses method syntax is moving its EnqPId group-join to context.Quotations. So this file is out of step. The profile join compares the wrong key. The pog join points at a set the rest of the code is abandoning, probably because the quotation record is now the one carrying EnqPId.

I'll switch the group-join source to Quotations and compare against usr.Id. I'll keep the DefaultIfEmpty left joins, so enquiries with no quotation or no assignee still appear with null tblpog or tblenqasn. Whatever the select later reads from tblpog must exist on the Quotation type, and that still needs a look. A test should check that the assignee name resolves through Id, and that an enquiry without a quotation is still listed.